The moving platform in level 1 is small and easy to slip off, and nothing checks that the ball stays on it once it reverses. It should be wider and travel a longer stretch, starting from its lower bound, so the ball rides the full out-and-back trip. The nearby orbiting box should sit and swing so it fits the revised layout.

Right now the Platform is a 2×1×2 box at x 10, z 23, with a 2×2×2 trigger collider that marks the ball as standing on it. Its MovingObject carrier moves along X at Xspeed 1 between XlowerBound 10 and XupperBound 16, and MovingPlatform carries the ball. A 2-unit footprint leaves little margin, especially when the carrier turns around at a bound. I want the platform 3×3 and the trigger 3×2×3 to match, because a trigger smaller than the top would drop the ball's standing state near an edge. I could slow Xspeed instead, but that changes the timing without giving the ball more room. I also extend the run by moving XlowerBound to 8 and placing the box at x 8, so it starts exactly at its bound.

The Orbiter moves from x −6 to −7, and its pivot moves with it. Its start is now 1.5 units from the pivot rather than 2, so it sweeps a tighter circle. That probably keeps it clear of the shifted layout, though its surroundings still need a look. The test should follow the ball longer: after a longer wait the platform is past x 12 with the ball matching it. After a further wait the platform is back below x 14, and the ball's x still matches, which proves it stayed on through the reversal.